BondsManagment, the bonds data-entry form, still derives from the older Xtra data-entry base form, while the other data-entry forms are moving to the Dalratra base. It should derive from the same base as the rest, so that all data-entry screens share one base and behave consistently.

Today BondsManagment inherits FormDataEntryXtra from Dalratra.Forms.InheritsXtra. It is a partial class, and its other parts (the designer file and the part holding OnViewModeChanged) also name FormDataEntryXtra, either through a using or fully qualified. Forms such as FrmBillsTypes, ItemsCards, POS and ReportBuilder are moving to Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. All partial declarations of a class must agree on the base class, so each BondsManagment part has to switch together or the build fails. The designer part probably also needs usings for the Dalratra ribbon and enter-data controls.

In this file I import Dalratra.Forms.InheritsDalratra and change the base to FormDataEntryDalratra. The existing line that imports Dalratra.Classes.Database.ExternalValues as a namespace becomes a using static, which suggests ExternalValues is a type whose static members the file uses. I leave the InheritsXtra using in place because other types from it may still be referenced. A build check should confirm the form compiles, and a manual check should confirm that view-mode changes and the ribbon still behave as before under the new base.